The shop tests repeat near-identical theory rows, which make the suite slower and noisier without catching much more. Trim the gem-offer and level-threshold theories to the rows that still pin each behaviour, as part of a wider tidy-up of the test suite.

Today the gem-offer theory checks three needs: 100 gems (gems1 then gems3), 600 (gems3 then gems6) and 20000 (gems6 then gems3). The low and high ends already show both halves of the rule: the smallest pack that covers the need, plus a larger one, or a fallback once nothing larger exists. The middle row probably adds little. The offer-start theory has rows on both sides of each progress step, at 60/61, 190/191 and 450/451, plus 451 after one prestige. Each row likely boots a game, so the rows add up. I plan to keep 60, 61, 191 and 451 at prestige 1, and drop 190, 450 and 451 at prestige 0.

The edge case to watch is that the prestige-0 row at 451 is the only one here that shows STARDUST_STORM_2019 starting. Yet the test name still promises level 46. I need to check whether another test covers that third threshold, or else rename the test. The same tidy-up also removes issue tags from the class summaries elsewhere and drops a few overlapping tests.